In the FTP wrapper, the passive connection-mode value and the fixed file-name buffer size for the find-data struct are written as bare numbers. They should refer to the named WinINet constants so readers can see what they mean and the values stay consistent with the rest of the interop declarations.

Right now ConnectionModes.Passive is the literal 134217728, and cFileName in the find-data struct is marshalled as a ByValTStr with SizeConst 260. Both numbers are Windows API values: the passive-mode internet flag and the maximum path length. Written as literals, nobody can tell where they come from, and if the class also declares these constants for its P/Invoke calls, the two copies can drift apart. I want to use INTERNET_FLAG_PASSIVE and MAX_PATH instead. Because they feed an enum member initializer and an attribute argument, they have to be compile-time const fields that the enum and struct can reach, and I still need to confirm they are declared that way in this class. cAlternate keeps its literal 14.

The values must not change. Passive has to stay 134217728 and the buffer size has to stay 260; otherwise passive connections and struct marshalling break. A test should check that (int)ConnectionModes.Passive equals 134217728 and that Marshal.SizeOf of the find-data struct is the same before and after.